In StartThreadProc, the private field that stores the object passed to SetActionObj is called just "obj". That name says nothing about what the field holds. It should be renamed so that DoAction reads clearly as acting on the object it was given. Behaviour must not change.

StartThreadProc keeps whatever SetActionObj receives in a private field named obj. DoAction later casts that field with "as" to IAgtVoyEngLauncher and calls StartupEngines. A reader of DoAction has to scroll up to learn what obj is. Renaming the field to actionObj ties it to SetActionObj and to its role as the target of the action. The field is private, so only the assignment in SetActionObj and the cast in DoAction refer to it, and nothing outside the class should need to change. I am leaving the method names, the public eventX field and the logic exactly as they are.

The existing comment in DoAction says the cast and the call throw if SetActionObj was not given an IAgtVoyEngLauncher, and that the event is then never set. That is only partly true, before and after the rename: the "as" cast returns null rather than throwing, and it is the call that throws. I am not fixing it here because this change is a pure rename. A test only needs to confirm that DoAction still calls StartupEngines on the object passed to SetActionObj.